The login tests simulate an app restart by wiping the in-memory session, but that is done in two places that have drifted apart. The per-test environment setup clears the user level yet leaves the system-token flag set. The restart helper in the login tests clears the token flag but leaves the user level behind. So a "fresh launch" means something slightly different depending on where it happens, and state from an earlier login or test can leak into the next. I want one shared definition of what the session looks like when the app starts, used both at setup and at simulated restarts.

Right now the login test class has a private Relaunch that nulls UserID, SDID, SN and LocalSN on ApiPoolData.Instance, zeroes Balance, sets UserStatus to DEFAULT and clears IsGetSystemTokenSuccess. The environment setup in TestEnv does almost the same inline just before returning the directory, but it also zeroes UserLevel and does not touch IsGetSystemTokenSuccess. Neither reset is complete. A test that runs after another one that fetched the system token starts with the flag still true, and a simulated relaunch after a login keeps the old UserLevel. Results could then depend on test order, or a relaunch could skip work that a real cold start does.

I am moving the reset into a public static helper on TestEnv that covers the union of both: the identity fields, Balance and UserLevel set to 0, UserStatus set to DEFAULT, and IsGetSystemTokenSuccess set to false. The setup calls it before returning dir, and the three places in the login tests that used Relaunch call it instead. The private helper then goes away. I could instead have patched each copy with the field it lacks. That keeps two lists that will drift again the next time ApiPoolData gains a field, so one shared definition in TestEnv is the better home. Other test classes may have their own ad hoc resets. Those still need a look and could switch to the shared helper too.

The tests should pin down that after a restart, ClientLogin still succeeds and reuses the same user Id, SN and PfxBase64. AutoLogin should still finish with SUCCESS, and OffLineLogin should leave UserStatus at OFFLINE. Now that the token flag is cleared, any path that fetches the system token has to run again. If a test had been relying on the flag staying set, it will show up here.